The chain edit tests check the database state after an operation by counting rows in tblMakroKette, tblMakroKetteCommand and tblMakroKetteCommandEnum one at a time. Each check is a separate assertion, and the checks are uneven: some tests skip the command table altogether, and one keeps a name variable it never uses. A leftover or missing command row can therefore go unnoticed, and a failure shows only one number. Every such check should cover all three tables together and report them together, so gaps are caught and failures are easy to read.

Each test in ChainEditTests that wants to confirm a chain operation left the database as expected makes its own Count calls against tblMakroKette, tblMakroKetteCommand and tblMakroKetteCommandEnum. The repeated "no changes" test checks all three. RemoveRefusesChainNameNotEndingInItsId checks only the chain and option tables. The duplicate-then-delete test checks chains and options after duplicating, then options and commands after deleting.

The real problem is the inconsistency, more than the repetition. A test that skips tblMakroKetteCommand would not notice an orphaned or missing command row. Writing three full assertions every time is noisy, and that noise is probably why people left some out. Also, when one Count assertion fails, xUnit reports only that table's number, so you can't see the other two.

I'll add a small shared helper, Sizes, that counts the three tables in a fixed order and joins the counts into one string like "chains/commands/options". Each check then becomes a single Assert.Equal against a literal such as "1/1/3", and the failure message shows all three numbers at once. I considered returning a tuple or an array. A string compares cleanly in Assert.Equal, reads at a glance and keeps the call sites on one line, so I prefer it. The helper builds on the existing Count function, which runs the SQL through h.Rows and takes the first cell as a Long. The table names come from a fixed array, so concatenating them into the query is harmless.

With that helper, the tests that checked only some tables now also check the ones they skipped. In RemoveRefusesChainNameNotEndingInItsId, ChainWith builds a chain with one command, "Bemassung Pfeile Typ", which has three options, so "1/1/3" is expected. That test also keeps the name returned by ChainWith without ever using it. I'll drop that variable and simply call the function. In the duplicate test, the copy should double everything to "2/2/6". After deleting the copy, the state should go back to "1/1/3", and the remaining chain name is still checked separately. The no-changes loop keeps its existing "1/1/3".

What the tests should pin down is that refused or no-op edits leave all three tables exactly as they were, and that duplicating and then deleting a chain leaves no orphaned command or option rows. I don't expect any other file to need changes, since the helper lives in this test class.